The HUD update in Level_Loading keeps two private string fields whose only job is to hold the formatted time and the kill count for a moment before they are written to the UI texts. They add clutter and invite confusion with similarly named members such as time and timeLeft. The class should drop these redundant holders while the on-screen timer and kills text stay exactly the same.

Right now each frame computes MINUTES and SECONDS from timeLeft, formats them into TiMe, and then copies TiMe into Time_Text.text. Separately, count goes into Temp, and Temp is concatenated after the "K i l l s : " prefix for Head_Shots_Text.text. Neither TiMe nor Temp is read again before being overwritten on the next frame, so they are only scratch values kept as fields. The name TiMe is also awkward next to the public time and the private timeLeft.

I'll assign the string.Format result and the concatenation straight to the text components and delete both fields. I'm leaving MINUTES and SECONDS as fields because the comment above them already explains the negative-value behavior, and they may be used elsewhere; that still needs a quick check. Before deleting TiMe and Temp I'll search the class for any other reads or writes of them. Both are private, so no other class can depend on them. The format strings stay unchanged, so a test only has to confirm that Time_Text and Head_Shots_Text show the same output as before for a given timeLeft and count.